The editor can build a project, but it cannot turn it into a website yet. Nothing writes the HTML pages, the index or the style sheet. Stale output cannot be cleared from the root folder. Another project cannot be brought in as a subproject. Choosing a style gives no choice: it just keeps the current stylesheet.

I want a "Publish HTML Files" command in the File menu and on the toolbar. It should honour the level and encoding settings and clean up first when the settings ask for that. I also want a confirmed "Clean up" command and a subproject import command under Tools. Finally, I want a Project menu that reaches the root folder and style choices. These commands should use localized texts and log their results.

Today the MDI parent form has `RootFolder()`, which builds a `FolderBrowserDialog` with the root-folder description, and a stub `SelectStyle()` that simply returns `m_project.stylesheet`. No code writes HTML, removes generated output or copies in another project. The menus cover File open, save and exit, plus Find and Options under Tools, so none of the project-level actions can be reached from the main window. The missing behaviour is the whole point of the tool: producing a publishable site.

I need a second folder prompt for picking the subproject source, with a different description. Rather than copy the dialog code, I'll pull it into a private `SelectFolder(int)` that takes the constant-message index. `RootFolder()` then just passes `SelectionOfRootFolderDescription`. For the style choice, I'll offer "basic" plus every CSS file in the root folder's styles folder, de-duplicated by `StylesheetUtilitiClass.StyleName`. These go into a `SelectStyleForm` that is preset to the current stylesheet. If the styles folder doesn't exist, only "basic" is offered.

Publishing itself should lean on what the project and stylesheet classes probably already provide. The plan is `m_project.GenerateFile` with `Encoding.GetEncoding(m_settings.encoding)` and `m_settings.level`, then `StylesheetUtilitiClass.Generate` into the root folder. I still need to check their signatures. Cleanup runs first only when `bcleanupbeforepublish` is set, and the start and finish are both logged.

Cleanup is where the edge cases live. It has to keep the styles, subprojects and resources folders, the project's .afw file and its .exc lock file. The images folder is special. It loses every subfolder and every file that no illustration in the project points to, compared by file name only. Walking folders, elements and illustrations means guarding against null arrays at each level. When cleanup is run by hand it is destructive, so it asks Yes/No first and logs a cancel otherwise.

For the subproject import, the chosen folder must hold exactly one .afw file. With none, I log that the source is not a project root. With several, I log that the project can't be identified. The copy goes under the subprojects folder, keeping the source folder's name. Any exception from the copy is caught and logged as a failure. A cancelled folder dialog is logged too. The Project menu's Root Folder and Style items delegate to the project tree's `ChangeRootFolder` and `SelectStyle`.

Beyond this form, several other pieces have to change. The designer needs the new menu items, the Project menu and the toolbar button with their click handlers. New message and log constants are needed, and the form has to set the localized texts. The confirmation helper in the tests should move into the shared fixture so the cleanup tests can answer the message box. The tests should check a number of things. Publishing writes index.html that links each page and styles/basic.css. A page keeps its inner, outer, image and back-to-index links. The stylesheet file exists, and the log reads "HTML files are published". A lower level leaves out the deeper pages, and shift_jis output decodes correctly. Cleanup keeps linked images and the protected folders and files while removing the rest.